Local variables in the UI scripts have unclear names such as `_Add`, `_R` and `obj2`. These names say nothing about what they hold, which makes the button setup and layout code harder to read and review. Rename them to describe their contents, and keep behaviour exactly the same.

In `UI_Guide.Init` the `Anima_Scale` component added to the OK button sits in a local named `_Add`. The leading underscore looks like the field convention used elsewhere, for example `_meInstance` and `_Instance`. "Add" describes the call that produced the component, not the component itself. I'm renaming it to `scale`. The code then reads as "add a scale animation, register down/up, hand it to the button."

The same pattern is repeated in other UI scripts: `_Add` in `UI_GetPacke`, `_R` for a RectTransform, and `obj2` for the "pt" child in `UI_Scene`. I'll give those names the same treatment (`scale`, `rect`, `ptObj`) so all the UI code follows one convention. This is a pure local rename. No fields, signatures or serialized names change, so there's nothing to migrate. The only check needed is that each new name doesn't shadow an existing member in its class. Compiling and tapping the buttons once confirms the press animations still play.